Several things go wrong in the admin's video handling. After a failed sign-in, the "Sorry. We can't grant you access." message never shows, because the page is reached by a redirect. Updating, deleting and adding videos can be triggered by a plain GET from anywhere, not only from the site's own forms. Deleting a video id that no longer exists crashes. Two uploads with the same title overwrite each other's video and thumbnail files. Files of any type are kept as "videos". I want these actions to behave predictably and uploads to keep only real video files, each stored separately.

Right now both sign-in paths set ViewBag.Error when the credential lookup returns no rows, then call RedirectToAction("Signin", ViewBag). ViewBag only lasts for the current request, so the redirected Signin request never sees the message. TempData does survive exactly one redirect, so I'll put the message there. The users' controller and the mail-sending code have the same problem, so they should change the same way. The Signin view probably still reads ViewBag, and I need to check that it reads TempData afterwards.

UpdateVideo, DeleteVideo and AddVideo have no attributes, so a GET with a vId reaches them. I'll mark each with HttpPost and ValidateAntiForgeryToken. That way only a form posted from our own pages, carrying its hidden token, can change data. The forms that post to these actions need an anti-forgery token helper, and any link that deletes by GET has to become a small posting form. Those are changes in the views. Separately, DeleteVideo passes the result of db.VVideos.Find straight to Remove. If the id is gone, Find returns null and Remove throws. I'll only remove the video when one was found, and still redirect to adminhome. The like actions in the users' controller have the same null dereference and need a guard too.

For uploads, the stored name is just the sanitized title plus the original file name, and the thumbnail is just the title plus ".jpg". Two uploads with the same title therefore collide, and the second SaveAs replaces the first upload's files. The obvious alternative is a counter or an exists-check loop. A Guid.NewGuid() in "N" format inserted after the title is simpler and needs no filesystem round trip, while the title stays readable in the name. I'll use it for both the video and the thumbnail.

The extension check compares Path.GetExtension of the composed name, lower-cased, against one shared list of allowed video extensions. I'll define that list once in UsersController so both upload paths use the same set. The extension comes from the uploaded name because that part is last in the composed name. A file with no extension gives an empty string and is refused. When refused, the action redirects back to uploadnew. I need to confirm that no row is added before this check returns, so a rejected upload leaves nothing in VVideos. The thumbnail is always saved as .jpg and is not checked here.

Tests should fetch the token from the upload page and include it in every post. They should check that uploading the same title twice keeps the first video's Link and ImgLink files intact, and that uploading "notes.txt" creates no row. They should also check that another member's delete and update, now sent by POST, still redirect to uservideos without changing the video. Finally, deleting a missing id should redirect rather than crash.